The shop cell narrows the first basic value of a shop entry to an int every time it uses it: in the work-item and key descriptions, when showing a reward ad, and when granting wood, jewels, speed or mana after the ad. These repeated narrowings hide the value's real type and risk silently altering what the shop data specifies. The entry's value should reach the text, the ad call and the rewards exactly as configured, without a forced conversion at each use, so what players see and receive matches the data.

Right now UIShopBaseCell reads `_shopData.BasicVal[0]` in several places and wraps each read in an `(int)` cast. That happens in the work-item description passed through `Util.GetReplaceTime`, in the `key_1_desc` format string, in the `AdNetworkManager.instance.ShowRewardAd` call, and in `AdReward` for the `res_`, `speed_` and `mana_` branches. The cast is the only thing standing between the stored value and each consumer, and it is repeated at every site. If the element type is already int it is noise. If it is not, it truncates or narrows without anyone deciding that it should.

I want to drop the cast everywhere in this class and pass the stored value straight through. The alternative the code hints at, a local int variable filled once at the top, would keep the narrowing and only hide it in one place. Before I do this I still need to check the declared element type of `BasicVal` and the parameter types of `GetReplaceTime`, `ShowRewardAd`, `UpdateWood`, `UpdateJewel`, `UserData.UpdateSpeed2` and `UserData.UpdateMana`. They have to accept that type directly, because nothing outside this class is being changed. In the `res_` branch the same value goes to both wood and jewels, and I am leaving that pairing exactly as it is. The `gold_` branch and everything after it also stay as they are.

One edge case is the `string.Format` call for `key_1_desc`. It now gets the raw value, so if that value is not an integer type, the rendered text could show decimals where it used to show a whole number. I need to check that against the localized template. A test should set up shop entries with known values, including a non-whole value if the type allows one. It should then check that the description text, the amount passed to the ad manager, and the currency, speed and mana updates all get exactly the configured value.